The login form's code checks the "UseDebug" setting before writing each trace message, and it does this in many places. Every one of those checks passes its default value as false with a redundant explicit cast to object in front of it. This clutters lines that are already long and repeated everywhere. It also makes readers wonder whether the cast matters. I want these checks tidied so the default is written plainly. Nothing about when or what gets logged should change. The point is simpler upkeep of this file.

In this form, trace logging is guarded by the same condition everywhere. The code checks that MainVar.Logger is not null, then casts MainVar.GetConfigValue("UseDebug", (object)false) to bool. The pattern shows up in the LDAP authorization path, the Windows-identity branch, and the user lookup and creation code. It also appears throughout Init, while the Schemas file is read, written or recreated, and around the initial database connection that reads the LDAP and password-saving parameters. Each time, the second argument is the literal false with an explicit (object) cast in front of it.

The cast does nothing useful. GetConfigValue's result is cast back to bool, so the method probably returns object and takes its default as object too. A bool literal converts to object implicitly by boxing. Writing (object)false therefore gives the same value as writing false. It only adds noise to a condition that is already long and copied more than a dozen times. Anyone reading it is left to guess whether the cast guards against some subtle overload.

That guess is the one thing I need to rule out before I drop the cast. I still need to look at MainVar.GetConfigValue. If it has just one signature whose second parameter is object, removing the cast leaves the call bound to the same method with the same boxed default. If there is also an overload taking bool, or a generic form that would infer bool, then plain false could bind to that other method instead. Its behaviour, or even its return type, might differ, and the (bool) cast on the result might stop compiling or mean something else. I expect the object-only signature, because nothing in this file suggests otherwise, but I will confirm it rather than assume.

I am not adding a helper such as an IsDebug property, and I am not hoisting the check into a local variable. Either would be tidier, but it would change the form's structure and could change timing. Today GetConfigValue is read freshly at each log point, so a setting changed during the session takes effect immediately. A cached value would lose that. The narrowest change is to keep every condition exactly as it is, apart from the default argument. The Logger null check stays first, and the useLDAP short-circuit on the connection path stays in front of it as well.

Edge cases follow from keeping the conditions unchanged. When "UseDebug" is missing from the config, the default false still comes back boxed, so the (bool) unboxing works and nothing is logged. When the stored value is not a bool, the unboxing behaves exactly as it did before, since the returned object is untouched. The log messages, their MsgType.TRACE level, and the surrounding error handling for the Schemas file and the database connection all stay as they are. I am updating every occurrence in this file so the pattern stays consistent. Other files may use the same cast, but this change leaves them alone.

Because behaviour should not change, a test should pin down exactly that. With "UseDebug" absent or false, none of the trace messages reach the logger. With it set to true, the same messages still appear, for example "Ініціалізація форми пароля" during Init and "Робота з файлами Schemas" when not auto-logging. With Logger null, nothing is called and no exception is thrown. A build check confirming that the calls still resolve to the same GetConfigValue method covers the overload concern.